Calling remove_OnClick on the chart grid events object before any handler has been added throws, because the sink list is still null. Unsubscribing a handler that was never subscribed should quietly do nothing, as it does for ordinary .NET events, and callers should not need to guard against this.

Right now remove_OnClick takes the monitor on this and reads m_aEventSinkHelpers.Count straight away. The doc comment itself says the list stays null until the first add, so an early unsubscribe fails on a null reference before the search loop even begins. The fix I want is to treat a null list as empty. The bound becomes zero when m_aEventSinkHelpers is null, the loop never runs, and the method finds no sink and changes nothing. I'd rather not allocate the list eagerly just to make remove work. The null state probably carries meaning in the add path and wherever the connection point is set up or torn down, and I haven't checked that.

The same unguarded read appears in the remove methods of the other event wrapper classes: commander, preview panel, list box, and the chart's remove_On* methods. I'll apply the same guard to each of them and reword the comments that currently say "throws". The doc comment here needs the same rewording.

A test should call remove_OnClick on a fresh object with no handlers and expect no exception. It should also add a handler, remove it, and then remove it again, and that second removal should also be harmless.